Exporting a model that has a view filter whose rules name a built-in parameter breaks when some element in the filtered category, for example a wall in a linked model, does not carry that parameter. Elements without the parameter should simply be skipped so the matching elements still get the filter's colour.

In both places that gather filter-rule parameters, a rule's parameter id that is not an element in the current document is treated as a built-in parameter, and the code adds whatever elem.get_Parameter returns for it. When the element lacks that built-in parameter, that return is null, and the null goes into the param list. Later code probably reads from each entry and fails on the null, so the whole filter evaluation, or the export, breaks. A wall in a linked document with neither Mark nor Phase is enough to trigger it.

The smallest fix is to check for null before adding, in both spots, and leave the list shorter. Dropping the rule outright or throwing is not wanted, because other walls can still match. Whether a rule with no parameter should count as a non-match still needs a look in the code that consumes param. The test should link a model with a bare wall plus walls carrying Mark as a string and Phase as an element id. It should then check that the export succeeds and the matching walls are coloured.